The test suites each repeat the same startup steps for a play-ready game: start, wait, turn the tutorial off, and sometimes set gold. Every class keeps its own copy, so the copies can drift apart and any change to startup means editing many files. I want one shared way to reach that state, usable with or without a starting gold amount. Separately, the study equipment purchase test should check the warning text in the confirm popup the buy flow now opens.

In this class, StartOnTab calls GameRun.Start, waits 2, saves the tutorial as off, and then clicks the requested tab. AchievementTests, ShopTests, WorkTests and HudTests each define their own private StartPlaying with that same sequence. PropertyTests and some StartPlaying variants also call Gold_Save. I plan to put one StartPlaying on GameRun with an optional gold argument and have every suite call it. StartOnTab keeps its tab click and wait, but the startup lines go. A per-class base or fixture would also work, but these classes use static helpers and already call GameRun directly, so a GameRun method fits best. One edge case: the old helpers that took gold called Gold_Save even when gold was 0. Callers in AchievementTests, ShopTests and StartOnTab never set gold, so the shared method should probably save gold only when a value is given. Otherwise it could quietly change starting gold for tests that leave it alone.

The buy test currently reads the warning text from prefab_equipment_buy_popup(Clone). The buy now appears to go through prefab_confirm_popup(Clone), which probably changed in the game code. So both the Contains check for item 1 and the DoesNotContain check for item 2 should read from that popup. Otherwise the negative check would pass only because the old popup is missing. The tests should still pin the 700 jewel result and the equipment_buy flag.